The SingleShapeThickness setter on the single-shape view model drops new values when their Left and Top happen to sit near the minimum shape line point, no matter what Right and Bottom hold. This means some legitimate thickness edits are silently lost. The setter should ignore a value only when it is identical to the current thickness.

Right now the setter returns early when value.Left is within MinimalValue of MinShapeLinePointPositionInCm.X and value.Top is within MinimalValue of its Y. That check compares the incoming thickness against an unrelated point position, not against the stored singleShapeThickness. As a result, a real change to Right or Bottom is discarded whenever Left and Top match that point. Meanwhile, assigning the same thickness again still passes the check as long as Left and Top are away from the point, so it probably raises a change that means nothing. The guard looks like it was copied from a position setter where the minimal-point comparison made sense.

My plan is to compare the value against singleShapeThickness and return only when they are equal. That way a difference on any of the four sides is stored and notifies. I'm using exact equality rather than a MinimalValue tolerance on each side because the intent is plain change detection. I'll rewrite the comment to match. Tests should check three things: setting an identical thickness raises no change, changing only Right or Bottom is stored and raises one, and Left/Top values equal to the minimum point no longer block the update.